The encoder configuration form accepts some bad input. An alarm-record cell takes a negative number, an IP part of just "+" or "-" counts as a number, and a deploy-time minute of 60 passes. Each of these should be refused with the usual error message.

Today the integer check in the grid's cell validation only cancels the edit when the value fails to parse or the parsed value is exactly zero. A value like "-5" parses and gets through, even though the message it should show says the number must be bigger than zero. I will reject anything at or below zero, which matches what that message promises. IsInt uses a pattern whose digit part can be empty. A lone sign, or a sign with nothing after it, therefore matches. The IP validation probably relies on IsInt, so "10.0.0.+" slips through. Requiring at least one digit fixes this, and inputs like "+12" still pass.

In IsPeriod both minute bounds allow 60, but valid minutes run from 0 to 59. I will lower both limits to 59 instead of adding any special handling. Tests should cover these cases. "-5" in the alarm record grid should give the bigger-than-zero error. "10.0.0.+" should give the IP constructor error. "0800-1860" should give the deploy-time period error. "0800-1830" should still be accepted.